When writing serial settings to a device, an unselected baud-rate or protocol combo box makes the write handler throw on the cast instead of showing the usual input-error message. The parity, data-bit and stop-bit boxes are already guarded. All five serial selections should be validated up front, so the user gets the message and nothing partial is built.

Right now the handler in this MEC20 form reads comboBoxUsartBaudrate.SelectedValue and comboBoxUsartProtocol.SelectedValue with a (UInt16)(int) cast. Only afterwards does it check parity, data bits and stop bits for null. If either of the first two has no selection, SelectedValue is null and the unboxing throws before the check ever runs. The fix is to move that null check to just before the baud-rate read and widen it to cover all five combo boxes. It keeps the same INFO_INPUT_ERROR message and the early return. I prefer one early gate over adding a second check beside the old one, because it also stops the method before any serial values are added to data.

The same pattern is repeated in the other sensor forms (DigiTEMP, DigiTHP, SlabSense, ORP10, SIS10, MT10RA and others), so each needs the identical reorder. Fields read before the gate are still added first. That is harmless because the method returns. A test should leave baud rate or protocol unselected and check that the message appears with no exception.